The undoable change items inside BlockDefinitionSession have meaningless short names such as acm, acn and aco. Their fields are just as opaque, for example dla, dlb, dlc and dmz. Anyone reading the record methods, such as the midpoint and symmetry constraint recorders or the snapshot-before-change recorder, cannot tell what each item does without opening the class. The same goes for stack traces and debugger views. These classes and their fields should have descriptive names that say what change they record. Behaviour must stay exactly the same, because undo/redo and collaboration messaging depend on these items.

BlockDefinitionSession records each edit by wrapping it in a nested ChangeItem subclass and passing it to recordSessionChange. For some edits, such as recordConstrainMidpoint and recordConstrainSymmetry, it also posts a localized message through the collaboration session agent. The nested classes carry names like acm, acn and aco, and their fields are named dla, dlc or dmz. So recordDefinitionSnapshotBeforeChange constructs an "aco" whose undo calls dmz.restoreDefinitionSnapshot. Nothing in the name tells me that this item snapshots the definition and restores it on undo. That is the whole problem: the code works, but every call site reads like noise.

The fix is to rename each nested item after the operation it records. acm becomes ConstrainMidpointItem, acn becomes ConstrainSymmetryItem and aco becomes SnapshotBeforeChangeItem. Siblings get the same treatment, for example AddParameterItem and RemoveBlockDimensionItem. Their fields become session, parameter and parameterSession. I could instead add doc comments to the existing classes and leave the names alone. But the names show up at every construction site and in ParameterRestorer's typed reference back to its item, so comments would not help where people actually read. A pure rename keeps constructor signatures, argument order and message keys such as SERVER_OPERATION__NEW_39 and SERVER_OPERATION__NEW_40 unchanged.

Because these are nested partial classes spread across several files, each class declaration, its constructor, and every `new` expression and typed reference has to change together. Otherwise the build breaks. ParameterRestorer reaches into the item's fields directly, so those accesses need renaming too. While I'm here, the two dimension-adding methods assign the result of recordAddDimension to a local blockDimension only to return it. I'll return the call directly. That has no behavioural effect and trims noise in the same spirit. I also need to check whether anything outside this class names the old nested types by reflection or serialization. A rename would silently break that, so I'll probably search the project for the old identifiers.

Tests should confirm that behaviour is unchanged. Adding a midpoint or symmetry constraint should still queue one change item and post its message. Undoing a snapshot change should restore the definition only when the snapshot is non-empty, and then clear the selection. Removing and restoring a parameter should still emit the remove and add notes.